Every window that notifies the main window through `Win.SendMessage` spells out the WM_COPYDATA message number by hand. It appears as `0x4a`, `0x4A`, `0x004Au` or `74u`, sometimes with a comment explaining what it means. Readers have to recognise the number, and a typo would silently send the wrong message. All these calls should use one named WM_COPYDATA value so their intent is obvious and consistent.

In this file, three methods build a `COPYDATASTRUCT` from a byte buffer. Each sets `lpData` via `StringToCoTaskMemUni` and `cbData` to `bData.Length + 2`, then calls `Win.SendMessage(gObj.MainHandle, 0x4a, 0x0BB01000u, ref pMsg)` and frees the buffer. Nothing in the message says it is WM_COPYDATA except the literal. The same literal appears across many sibling windows in four spellings. A few of them carry comments like "0x4A is WM_COPYDATA" only to decode it. I plan to reference a `WM_COPYDATA` member on the `Win` interop class, which probably holds the `SendMessage` declaration. Keeping the constant there, rather than as a local const in each window, puts the name next to the P/Invoke and gives one definition. Its type has to match the `uint` message parameter, since several callers pass `74u`.

The change is purely symbolic. The wParam codes such as `0x0BB01000u`, the payload construction and the `FreeCoTaskMem` after the blocking send all stay as they are. Every other window's calls need the same substitution. Where a comment only explained the number, I'll cut that clause and keep the rest. To check the work, I'll grep for `0x4a`, `0x4A`, `0x004A` and `74u` in `SendMessage` calls and confirm none remain. A simple assertion that `Win.WM_COPYDATA` equals 0x4A pins the value.